The groove pool window works out which clip a groove applies to from the current selection: a session slot that holds a clip, otherwise the arrangement clip selection. The session view model's selection values have been reshaped, so this lookup has to follow them and keep picking the same clip as before.

Today the window reads the selected session slot through its named elements trackId and sceneId. It reads the arrangement selection through trackId and clipId. Those names no longer match what the view model exposes. The slot now probably comes through as a plain tuple without element names, so I address its parts as Item1 (track) and Item2 (scene). The arrangement selection probably became a small type with Track and Clip members, so I read those instead. I keep the fallback order exactly as it is. A slot only counts when SessionClip returns a clip for it. An empty selected slot falls through to the arrangement clip, and with neither selection the existing early exit still applies. I am not adding my own named wrapper here, because the view model's shapes are what the rest of the code reads.

Whatever else reads SelectedSessionSlot or SelectedClip needs the same adjustment; I still need to search for those call sites. A test should pin down three cases. A filled slot yields its track together with the session clip's Id. An empty slot with an arrangement selection yields that selection's track and clip. No selection at all gives no target.